When the studio loads body profiles, a file in the profiles folder that is not a profile, such as a text note someone saved with the profile extension, is not cleanly skipped and probably shows up as a stray "Default" profile. Only real profiles should load, and the folder's files should be left as they are.

ReadBodyModels already skips any file whose model reads back with an empty name, and its comment counts on this to drop files that failed to load. But BodyModel.Default(), which is probably what a failed load falls back to, sets the name to "Default". So a note like notes.ssprof is not empty-named and is not filtered out. I could add a separate "did it parse" check inside the reader. The cheaper fix, and the one the existing filter is built for, is to make Default() return a BodyModel with no name. I also want to reword the ReadBodyModels comment so it states that the default model has an empty name, not "if" it does. Other callers that rely on Default() having the name "Default" still need a look.

For the test I want a small helper that sets up the store the way the studio scene does: a StoreBodyModel with the binary persistor and DataSourceBodyProfiles inside a StoreWarehouse, then LoadProfiles. It should run on a fresh temp Application.DataFolder. The test adds Anna and Bo, writes a text note into the profiles folder, and starts the scene again. It asserts that exactly Anna and Bo load, and that the folder still holds Anna.ssprof, Bo.ssprof and notes.ssprof, so skipping the note neither deletes it nor saves a stray profile over it.